The scripted host forces the frame time step to 1/30 s when it starts, and its "wait" command turns seconds into frames by multiplying by 30. Any time step configured elsewhere is silently overwritten, and a wait would run the wrong number of frames if the step were ever different. The host should leave the time step alone and have "wait N" simulate N seconds at whatever step is in effect. Command parsing and the click lookup should also be tidied, with no change in how they behave.

Right now `Start` registers the scenes, sets `Time.deltaTime = 1 / 30f`, loads "MainMenu" and runs one frame. `Run(seconds)` loops `Mathf.RoundToInt(seconds * 30)` times. The 30 appears in two places and only agrees with the time step because `Start` forces it. If the step is to be owned somewhere else, probably engine setup in another file, then `Start` must stop assigning it. `Run` should then divide the seconds by `Time.deltaTime` so the frame count follows the real step. I still need to check that the step is set to a non-zero value before `Start` runs. Otherwise the division gives infinity, the frame count is meaningless, and waits break. The loop bound is recomputed on every iteration, so a step that changed partway through a wait would shift the count. That is acceptable as long as nothing changes the step during a run.

In `Command`, the invariant-culture `float.TryParse` call appears three times. I'll pull it into a small `Number(text, out value)` helper so the point arguments and "wait" share one parsing rule. This keeps `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so inputs that parse today still parse the same way.

`Click` currently calls `GetMethod` twice: once to pick the script and again to invoke it. I'll select each script paired with its method once and take the first pair whose method is non-null. A missing object makes the result null through `?.`. No matching script gives the default tuple, whose method is null. Checking `click?.method == null` covers both cases, so it still returns false in each and true after invoking.

Tests should pin three things. First, "wait N" runs round(N / deltaTime) frames for a step other than 1/30. Second, the host no longer changes the step on start. Third, "click" returns false for an unknown object or method and calls the method otherwise.